The NetworkManager methods that send the Optimove popup-shown event and claim the Optimove bonus are misspelled "Optivmove". The misspelling makes them hard to search for and easy to mistype. They should be spelled "Optimove", with every caller, including OptimoveTargetingPopup, updated.

OptimoveTargetingPopup calls Singleton<NetworkManager>.Instance.SendOptivmovePopupShow() when Open(POPUP_DEFINE.OPTIMOVE_TARGETING_POPUP) succeeds. In OnClickClaim, after the isTween guard and the click sound, it calls SendOptivmoveBonusEarn(pid, Close). The "Optivmove" spelling doesn't match the class name or the popup constant. Anyone grepping for "Optimove" misses these calls. I'm renaming the methods to SendOptimovePopupShow and SendOptimoveBonusEarn and keeping the same arguments, so pid and the Close callback pass through unchanged.

I could add correctly spelled wrappers and leave the old names in place. I'm renaming outright instead, so the misspelling doesn't hang around. The definitions in NetworkManager have to be renamed too. Any other callers, and anything that matches these names as strings or by reflection, probably need a look. A compile is the main check. A test should confirm that opening the popup still sends the show event and that claiming still earns the bonus and closes the popup.